The ICMS rates lookup in the BFF's general module throws NotImplementedException, so any caller asking for all ICMS rates gets an error. It should return every ICMS rate stored in the database, ordered by class code. Front-end screens can then list them.

Right now AplicAliquotasIcms.BuscarTodasAliquotasIcms only throws NotImplementedException. It is declared to return RetClasseDTO, which looks like a copied placeholder and not a real ICMS shape. The same stub pattern runs through the sibling services in this module (classes, tariffs, subclasses, streets, PIS/COFINS), and I'm filling them all in the same way. I inject AgenciaVirtualContexto through the constructor and query the AliquotaIcms set directly. I return List<AliquotaIcms> ordered by CodigoClasse instead of mapping into the misnamed DTO. A dedicated DTO layer would add nothing for a plain read-only listing.

Changing the return type means IAplicAliquotasIcms has to change too. Any controller consuming it needs a look, and the DI registration must be able to resolve the context. An empty table should simply give an empty list. A test should seed a few rates out of order and check that they all come back sorted by CodigoClasse.